When the game is driven through the text command loop, the tree listing never says what colour a UI element is, so a red or green indicator looks the same as a plain one. Colour is often the only cue for things like state or warnings. Also, commands are handled before the engine has advanced a frame, so the first command can act on a scene that has not ticked yet.

The main loop currently takes a line, runs it through Command, and only then calls EngineHost.Frame. So the very first command meets a world that has never been stepped, and every command's output shows state from before the upcoming frame. I'll call Frame at the top of each iteration, before the command is read. The quit check, the frame counter and the 60 fps pacing stay as they are. A command that returns false still breaks out, now after a frame has run. A test should check that the first command already sees the scene set up.

For colour, ShowTree already appends the text of TMP and Text components and the button's interactable flag, all on one line per object. Querying Graphic covers Image, Text and probably other UI graphics in one place, so I won't handle each type separately. White is the default tint and would only add noise, so I skip it. A few exact colours get names (red, green, yellow). Anything else falls back to Color.ToString, so near-red shades print as numbers. A test should check that a red image shows "(red)" and a white one shows nothing.